The one-minute metric window is being retired. IsAstronomical should stop treating MetricWindowType.Minute as an astronomical window. The unit test that pins down the astronomical/technical split has to keep guarding the classification without breaking on that change, so every remaining window type is still checked for landing on exactly one side.

Today the test builds its expectations from Enum.GetValues<MetricWindowType>(). It asserts that exactly the five Schedule* values are technical and that everything else is astronomical. That turns the test into a claim that the classification partitions the whole enum. Once IsAstronomical drops Minute, that claim fails if Minute still exists in the enum. If Minute is removed from the enum too, the test's meaning quietly shifts with the enum contents. I'm not sure yet whether the enum member itself goes away, and that needs a look, along with any callers or persisted data that still use Minute.

I'd rather state the intended sets explicitly. Astronomical is None, FiveMinute, Hour, Day, Week, Month, Quarter and Year. Technical is ScheduleShift, ScheduleDay, ScheduleWeek, ScheduleMonth and ScheduleYear. For each value the test asserts that one predicate holds and the other does not. This catches overlap and misclassification of every listed value. The cost is that a newly added enum value is no longer forced into a category, and I accept that trade. The test's name should also stop claiming that "all others" are astronomical.